The chart style tables that build default text formats are hard to read and maintain. The TextFormat objects are set through members with cryptic names (_r, _t, p_a, _v), so nobody can tell from the code that these are kerning, character spacing, height normalisation and baseline offset. The constructor's boolean argument is also named differently at each call site, and nothing explains what the flag means. I want these style definitions to read clearly, with self-describing names, while every chart style keeps exactly the same values and rendering it has today.

This table builds the default StyleEntry slots for one chart style. For most entries it calls SetStyleEntry, sometimes ApplyLineProperties and a fill, and then assigns a fresh TextFormat to _defRPr. Each of those TextFormats is created with a named boolean argument (isThemed: true here) and sets FontSize, optionally Bold, Italic and Capitalization, plus the opaque members _r, _t, p_a and _v. The values are consistent across the table: _r is always 1200, _t is 20 where it appears, p_a is false and _v is 0.0.

The problem is naming, not behaviour. From the values and the DrawingML run properties they mirror, _r is probably kerning (1200, i.e. 12 pt in hundredths), _t is character spacing, p_a is the normalise-height flag and _v is the baseline offset. Nothing in the names says so. The constructor flag is just as unclear. This file calls it isThemed, sibling style files call it bold or normalize, and one uses it positionally. Since a C# named argument has to match the real parameter name, these sites cannot all agree with one declaration. The whole family of style files has to move together to one name, which I'll make isBuiltIn. One existing comment in a sibling file reads the flag as "bold", and that comment probably needs another look once the flag has its new name.

I'm going to give TextFormat readable member names, Kerning, Spacing, NormalizeHeight and Baseline, and use them at every site. I could instead add comments next to each _r/_t assignment, but that would repeat the same explanation dozens of times across every style table and still leave the members unreadable elsewhere. Wrapping the repeated "9 pt, kerning 1200" pattern in a helper would cut duplication, but it would also change the shape of these tables and make it harder to check that each entry still carries exactly the same values. A pure rename keeps every entry's content readable and unchanged.

There are edge cases in how the fields map. Entries 1, 19, 24 and 28 set Spacing and Baseline, and only entry 1 also sets NormalizeHeight. Entry 0 and entry 1 set Capitalization differently. Entry 24 is the only 14 pt bold Major-font entry. All of these must keep the same values under the new names, with no field dropped or added. Order inside the initializers doesn't matter for semantics, but SetStyleEntry still has to run before _defRPr is assigned, because, as the comment says, it resets the entry. The positional call new TextFormat(true) in another file keeps compiling as it is. One sibling file sets Spacing from DEFAULT_GAP_WIDTH, which looks odd, but this work only renames and leaves values alone.

Beyond this file, the TextFormat declaration itself has to expose the new names. Its readers and writers, probably in the OpenXml import/export and rendering code, still need a look so they use the same members. Every other chart style table with these initializers has to be updated, or the build breaks. Any reflection or serialisation keyed on the old member names would also need checking.

A test should pin down that the built style tables are identical before and after. For each entry index it should check font size, bold, italic, capitalization, kerning (1200), spacing (20 or 0 as set), normalise height and baseline. It should also check that entries 5/6 and 20/21 still share one object, and that entry 24 remains 14 pt bold with the major font.